When a report is exported to PDF or RTF from the report button, the first export is missing the file's remark text. It also lacks the blended IR and visible-light picture that a camera file with a visible image and a remark should produce. Both should be in the very first export, so users get a complete report without having to refresh anything.

In the report setup, `_trp.VisualImages` is taken from `ircTemp.visualImages` before `ircTemp.Save_upadta_Image()` runs. That call probably builds or refreshes the visual images. So the report page holds stale or empty visual images on its first export, and the "IR image & VI image" block does not appear. The remark also seems never to reach the report page: `_trp` is not given `ircTemp.IRControlAnalyzeHead.getUserStr`. My fix is to assign `VisualImages` after `Save_upadta_Image()`, and to set `_trp.deviceDesc` from the head's user string next to the other fields that are filled in. I'd rather reorder the existing calls than add a second refresh later.

The current test opens a camera file with no remark and no visible image, and checks the RTF only for `\pict`. I'll write a small JPEG into tmp and pass it as the file's visible image with `-j`, along with the remark "hot pipe" via `-m`. The test should then assert that the first RTF holds both "hot pipe" and "IR image & VI image", while the existing `\pict` and PDF-size checks still pass.